The number-to-text display code for the two army counters uses `string.Empty +` at the start of every concatenation. The same holds for the building, wonder and conquest screens. Everywhere else in the project a plain empty literal is the usual form, so these lines read inconsistently and are noisier than they need to be. I want these concatenation prefixes written the same way across all the display scripts, as ordinary `""`. What players see must stay exactly the same: the same thresholds, unit words and number formats.

Right now the army display sets `myarmy_text.text` and `hisarmy_text.text` by checking `MyArmy` and `HisArmy` against strict greater-than thresholds from 1000000000000000f down to 1000000f. Above a threshold it divides by that power and formats the result with "n2", adding " Quadrillion", " Trillion", " Billion" or " Million". Otherwise it shows `Mathf.Round` of the value with "n0". Each branch starts with `string.Empty +`. Since the rest of each expression is already a string from `ToString`, that prefix adds nothing to the result. It is only a style habit.

I am replacing `string.Empty` with `""` in each concatenation rather than dropping the prefix or switching to interpolation. The reason is that the sibling scripts also use the prefix where it does real work. For example, `textDown.text = "" + Wynik` and the remaining-steps count in `WonderBulid` rely on it to turn a non-string into a string. One uniform form across all the scripts is easier to scan, and leaving the expression shape alone keeps the change mechanical, with no behaviour to reason about. `""` and `string.Empty` compare equal, so every output string stays the same character for character.

The same substitution has to be made in the building scripts (`buldScript`, `buldScriptE2`, `buldScriptE5`, `buldScriptE6`), in `WonderBulid` and in `PodbojScript`, which also covers the country name and gain fields. Any further display scripts with the same pattern probably need it too. In `WonderBulid`, the bare assignment `textDown.text = string.Empty` in the else branch is not a concatenation, so I leave it as is. The scope is concatenation prefixes only.

A test, or a quick check in the editor, should confirm the output is unchanged at the boundaries. Exactly 1000000 should still show as a plain rounded number because the comparison is strict. A value just above should show in millions with two decimals for the army counters and three for the building costs. Values above 1000000000000000f should still read as Quadrillion. It should cover both `MyArmy` and `HisArmy`, so that neither branch set picks up a typo during the edit.